When the profile's handicap index changes and the clubs screen re-reads it, the filter and the text field update, but markers already on screen stay as they were for the old index. They should reload so the shown markers match the current handicap.

Today, when the profile's HandicapLabel parses into a handicap index, I assign it to _handicapFilter and then set _handicapIndexTextInput.Text. The comments explain that the filter is set first so the AfterTextChanged handler sees no difference and starts no load. That avoids a duplicate load, but it also means nothing reloads at all. If _workerFragment.Markers was already filled for an earlier index, it stays stale.

I could let the text handler do the reload by setting the text before the filter. That would undo the deliberate ordering the comments describe, so I'd rather keep it. Instead I compare the old filter with the parsed value before assigning, and call _workerFragment.LoadMarkersAsync() only when the value really changed and markers already exist. If Markers is null, I assume some other path still does the first load, though I should check that.

A test should cover three cases. A changed index with existing markers causes exactly one reload. An unchanged index causes none. A null Markers causes none.